The blueprint editor code is cluttered with explicit generic type arguments on LINQ and framework calls, such as First<Type>(), SelectMany<Assembly, Type>, Where<Type> and ToDictionary<Type, Type, Type>. The compiler can infer every one of these, so they only add noise and make the element-creation logic harder to read and review. The code should be rewritten in ordinary idiomatic C#, with the redundant type arguments gone. Behaviour must stay exactly the same: the same element kinds are produced for each type, and custom editors are still discovered in the same way.

The factory picks a blueprint element for a type by pattern matching. For ImmutableArray<> and AssetRef<> it takes the first generic type argument and builds an ArrayBlueprintElement<> or AssetRefBlueprintElement<> for that item type. GetCustomEditorTypes scans every loaded assembly for types that carry CustomBlueprintEditorAttribute and maps each attribute's TargetType to the editor type. All of this spells out type arguments that the compiler already infers from GenericTypeArguments, from the lambdas and from the key and value selectors, which makes the code verbose and hard to scan.

My plan is to drop the explicit arguments and leave everything else alone. Inference gives the same generic instantiations, so the overloads chosen and the runtime behaviour do not change. In particular, ToDictionary still throws if two editors claim the same TargetType, as it does now. The one risk with removing type arguments is that overload resolution changes. I still need to check string.Join in the related manifest-path code, because with a char separator and an IEnumerable<string> argument it could resolve differently. It should still resolve to a generic IEnumerable overload and produce the same path. I will not restructure the LINQ chain or add caching; that is outside this tidy-up.

The same cleanup belongs in the sibling editor files: Single on Children, Array.IndexOf and Take in the manifest lookup, and the hand-written null check around the NameChanged event, which becomes a null-conditional Invoke. Tests should confirm that ImmutableArray<int> and AssetRef<T> still produce elements for the item type, and that an attributed editor is still found by its target type.